When a device takes a small image fast, its status goes from waiting straight to Finished or Failed between two one-second status checks. The tool never sees it uploading. It never counts the upload as started or finished, and the run doesn't end with the right result. Such quick uploads should be reported like any other, for example as "upload successfull".

In the per-tick loop over physical devices, the code compares each device's current status with the previous one. It sets bUploadStarted when a device enters an uploading state and bUploadFinished when it leaves one. If a device moves from Wait to Finished or Failed within one tick, neither branch fires, because the previous status was not uploading and the current one isn't either. So the upload is invisible, and devicesUploading never includes it. I'll add a fallback branch after those two: when the current status is Finished or Failed, treat it as both started and finished in this tick.

Several physical devices can belong to one logical device, so I need a per-logical-device flag, set up next to bStatusChanged, so the count goes up only once. I also skip the increment if logicalDeviceStatus already counts as uploading, so nothing is counted twice. The branch probably also fires when a device simply stays Finished from tick to tick. That needs a look; maybe the branch should only fire when the status actually changed. A test should upload a tiny package to a stub device and check for exit code 0, the "upload successfull" message, and the new package version on the device.